Splitting a 2D polygon with 取拆分多边形2D goes wrong when both ends of the split line land on the same boundary edge. A cut such as (7,0),(5,5),(3,0) across the bottom of a square does not give correctly ordered pieces. Such cuts should work whichever end comes first.

Before building the two pieces, the code puts the split line's ends in order so that n1 comes earlier along the boundary. It swaps n1 and n2 and reverses the split line in place, which also changes the caller's list, but only when Math.Abs(n1) > Math.Abs(n2). A negative n marks a point lying on edge -n-1. When both ends sit on the same edge, the absolute values are equal and no swap happens. If the line starts at the end farther along that edge, the pieces are assembled in the wrong order.

I'll extend the swap condition to the tie where n1 is negative. In that case I compare T3D.Distance.PointToPoint from the edge's start vertex, 多边形点集[-n1-1], to p1 and to p2, and swap when p1 is farther. I don't need a new code path. Ties on a vertex (positive n) stay as they are. Whether a tie with mixed signs can occur depends on how the indices are encoded, and that still needs a look. I'll update the comment to say the order is decided within a single edge by distance from its start. The test should pin down that the square cut by (7,0),(5,5),(3,0) yields 0,0 3,0 5,5 7,0 10,0 10,10 0,10 as the first piece.